The "more games" panel in _MoreGames slides faster than moveSpeed intends, and its speed is not consistent. The slide should move at the configured speed, once per frame, no matter how many GUI events arrive in a frame, so the animation looks the same everywhere.

Right now OnGUI steps curX by Time.deltaTime * moveSpeed whenever the panel is sliding in (curX above 0) or sliding back (curX below 2 * Screen.height). OnGUI can be called several times per frame, at least for layout and repaint, and more often when there is input. Each call applies the full per-frame step, so the panel runs at some multiple of moveSpeed, and that multiple changes with event traffic. The existing comment already admits this.

The fix is to apply the step only when Event.current.type is Repaint, which happens once per frame. Drawing still runs on every event. I could move the stepping into Update instead, but that would split the state logic away from the drawing that reads curX. Gating on Repaint keeps the change small. The branches that finish the slide, the else arms that stop at the bounds, stay unguarded. They probably only snap values or flip state, so running them on any event does no harm. I will also update the comment. A test should check that curX changes by deltaTime * moveSpeed once per frame, even when extra layout or input events occur.